In moveITweenPath.Update, the local holding the current path position is named num. That says nothing about what it is, so the look-ahead and facing logic is harder to read than it needs to be. Give it a meaningful name without changing behaviour.

Update puts the object on movePath at this.percentage. It copies that value into a local called num and uses it for three things. First, it gets the current point. Second, it checks that num minus lookAheadAmount is at least 0 and num plus lookAheadAmount is at most 1. Third, it gets the look-ahead point ahead of or behind the object, depending on characterDirection, and then calls LookAt. The name num hides that this is a fraction along the path. The comment about staying within 0..1 only makes sense once you know that. I'll rename it to percent, which matches the percentage field it copies and the PointOnPath parameter it feeds. This is the same cleanup of generic num locals that is going on in other classes.

This is purely a rename. The bounds check, the direction branch, the LookAt call and the yaw-only handling after it all stay as they are. Near either end of the path the facing still stays unchanged. The local is method-scoped, so nothing outside Update refers to it. If there is a test, it should confirm that position and facing at a few percentages, including values within lookAheadAmount of 0 and 1, are the same before and after.